Several gameplay bugs need fixing and covering by the game tests. A level's required points are counted about five seconds in, so a bomb hit as soon as the gas turns on has already left the scene and drops out of the total, which awards too many stars. The wind direction should be a unit vector, so the arrow and the wind power mean what they say. The level objects' sounds should stay muted during the intro and then follow the sound setting and the pause menu. The fuel system must not fail on a first start with no saved time. Multiplayer challenge reports should carry the running total.

Right now the test scenes run the camera intro at speedX 30, so it ends before GameManager counts the required points five seconds in. To make up for that, FinishWith waits three seconds with Host.Run(3f) before any hit, so a test never hits anything before the count. That wait hides the real bug: a player who drives and hits the bomb at once loses it to Garbage about 1.3 s later, and the later count leaves out its points. The threshold comes out low and the stars come out high.

I want the tests to play like a real level, with the count already done when the player gets control. The lowest-risk way is to slow the intro in the Scenes helper to speedX 6, with a comment saying why, so it ends after the five-second count. Then the wait in FinishWith can go. The other choice is to keep the wait and add one special test that skips it. That would leave every other test hiding the timing. The slower intro fixes the timing for all of them in one place.

Once the wait is gone, the order of setup matters. Random point ranges have to be set before the count runs, which is now before Drive. So OneBomb stops returning the bomb and only sets the ranges. A Bomb property finds the bomb, and each single-player challenge test calls LoadGame, then OneBomb, then Drive, then FinishWith(Bomb). The level tests likewise call FourBombs before Drive, instead of going through Play. I need to check that FourBombs really has to run before Drive for its count to stick. It probably does, like OneBomb.

The new star test loads Snowy level 8 and gives the bomb 100–101 and every other kind 0–25. It drives, presses the gas with Host.PointerDown, and hits the bomb at once. It expects 2 stars, because the comment says leaving out the bomb's 51 would give 3. That pins the required points to the bomb as well as the other four objects, whenever it is hit. The multiplayer test now also finishes the second game and expects reports of 10 and then 20, which pins the reported score as cumulative. I'm also tightening the first report check to the exact text "… 10" instead of a prefix match.

For wind, I'll assert that Car.direction1 has magnitude 1 to 3 places, and add "AUnit" to the test name. The arrow angle and size checks stay the same. For sound, a new test loads Grass and Snowy and waits until FollowWaypoint.StartFollow turns on. It checks that every ExplodedObjects AudioSource is still muted at that point. Then, with the "sound" pref at 1, it opens the pause menu and expects them muted, and on exit expects them unmuted. To match this, LevelCreator has to call SoundManager.ChangedScene just before it sets StartFollow. How ChangedScene handles these sources still needs a look.

Away from this file, benzinSistemi.baslangicZaman calls Convert.ToDateTime on a "sonZaman" that can be missing on a first start. Giving it DateTime.Now as the default counts no time away. The helper in OlderScriptTests takes a nullable secondsAway so a test can leave the pref unset. That test checks there is no logged exception, that the timer starts near 30 and ticks down, and that the text shows "8/10".